The finance income/expense admin page has three problems. First, the record detail view opens for anyone who reaches it, even staff without finance permissions or who are not the record's handler. It should refuse them with a clear "no permission to view finance records" message. Second, on SQLite the "this week" time filter never returns rows because its year condition is malformed. Third, the date-range search breaks when the range value holds a single date and no " - " separator. All three make the page unreliable and expose records to people who should not see them.

The detail branch calls HdhStruct.AdminRightTop, reads the request through hedCwxx.requestValue, loads the record with hedCwxx.setValue(Gh, hedCwxx.CallalorCwid), and then builds the detail table. It checks no rights at any point. A user who lacks the finance rights can still open any record by its id. So can a user who has those rights but is not a system manager and is looking at someone else's record.

I want the check to run after setValue, because it needs hedCwxx.CallalorGjr, the record's handler, to compare against sAdmin. The user is turned away in two cases. The first is when BeltedorAdminMain.AdminIsDemoIsTrue fails for the group of finance rights "cwszlr,cwszxg,cwszsc,cwszck,cwszdc,cwszsh,cwshxg", called with the third argument true. The second is when the user lacks "syszgl" (called with false) and the record's handler is not the current admin. I am reading that third argument as choosing between "any of these" and "all of these", but I am not certain, and I should confirm its meaning in BeltedorAdminMain before I rely on it. On refusal I call AldaRaFun.AldaRaOver with "没有查看财务收支的权限！" and then break out of the case, so no part of the detail table gets written. I considered putting the check before setValue, but then the handler would not be known yet.

The SQLite week filter in the Gh.AldaRaDataType "3" case compares the raw column value to strftime('%Y', ...). That sets a full date string against a four-digit year, so the condition is always false. The SQL Server branch compares year to year. The SQLite version should match: wrap the column in strftime('%Y', column) so both sides are years, and leave the lower bound based on weekday 1 as it is.

In the range search, sSsz has " - " replaced with "|", then gets split, and the code takes [0] and [1]. If the submitted value holds only one date, or no separator at all, index [1] throws. Using Last() for the upper bound fixes this. When two dates are present, Last() returns the same element as [1]. When only one date is present, the lower and upper bounds are the same, which gives a sensible single-day filter and no exception. This needs System.Linq added to the usings. I could also guard with a length check, but Last() is shorter, behaves the same in the normal case, and I apply it to both the SQLite and the SQL Server branches so they stay consistent.

Edge cases still to consider. An empty sSsz would still give empty-string bounds, and I am leaving that as it is. For the permission check, if CallalorGjr is empty because the id matched no record, a non-manager is refused, which is an acceptable outcome. Other actions in this file, such as export or edit, probably need the same check, and I should look at them separately rather than assume they are covered.

Tests should confirm the following. A user without any of the finance rights gets the refusal message and no table. A finance user without syszgl can open their own record but not someone else's. A syszgl user can open any record. The SQLite "this week" filter returns rows dated in the current week. A single-date range returns that day's rows without an error, and a two-date range behaves exactly as before.